Typing in the transformer item filter box, or picking a sort property, crashes the view model with a null reference when no mapping has been loaded yet. Users can reach these controls before loading anything, so the app should not throw. Instead, with no mapping loaded, the typed filter text and chosen sort property should simply be remembered. Once a mapping is loaded, filtering and sorting should behave exactly as they do today.

Both setters, TransformerItemsCollectionViewFilterString and SelectedTransformerItemFilterProperty, store the new value, raise property-changed notifications, and then reach straight into TransformerItemsView. The filter setter calls Refresh on it. The sort setter clears SortDescriptions and, unless the value is "None", adds an ascending SortDescription on the chosen property. The summaries already admit it: with no mapping loaded, TransformerItemsView is null, so these calls throw. The backing field has already been assigned by then, so the value sticks, but the exception escapes the binding.

The smallest fix is null-conditional access on each call into TransformerItemsView. When the view is absent, the value is stored, notifications still fire, and nothing else happens. I considered returning early when the view is null. That would skip the OnPropertyChanged calls, so the UI might not reflect the stored value. The null-conditional form keeps the order and behaviour intact when a view exists. I'll also rewrite both doc comments, since they currently say the setters throw.

One edge case to check: a sort property chosen before load is not applied when the view appears later. That is probably handled wherever the view is built, but I need to look and not assume. Tests should set each property with no view loaded and assert that no exception is thrown and the getter returns the new value. With a loaded view, they should assert that Refresh still filters and that a non-"None" choice leaves exactly one ascending sort description.